The world map test never covers the boss of the first path. The third mission on that path is meant to be a boss's mission, and when the map first shows him, the boss (Gannicus) should speak a line. Today the built map scene has no boss, so his greeting is never shown or checked. The map should show Gannicus with his challenge on opening, and the test should prove the dialog appears and is dismissed by the next touch.

The test scenario SecondAndThirdMissions currently opens the map, waits, and goes straight to tapping MissionChest/Chest, then takes a screen to catch the "Win this mission to open its chest." error. Once the scene marks the first path's third campaign mission as a boss's, with MapBossInfo, a bossAnchor and the BOSS_DIALOG_GANNICUS key, the map's show-boss state should play when the map appears. That means the camera travels to him, and since the camera now has min and max zoom and bounds, that trip should work. Then the bossMapDialogPrefab speaks. I expect that dialog to be closed by the next touch, so the chest tap has to come after a screen capture taken while the dialog is still up. Otherwise the dialog's text would never be recorded, and the chest tap would probably be swallowed by it.

So I add a "screen" right after the post-map wait and before the chest tap. In the expected output, ahead of the error message, I expect two lines under MapCanvas/bossMapDialogPrefab: the bossName "Gannicus" and the text "Come and face me if you dare!". The remaining sequence stays as it is. The comment above the array needs rewording to describe the boss speaking, his words being closed by the next touch, and the third mission now being the boss's. The existing ErrorMessage expectation after the chest tap requires that the touch that closes the dialog still reaches the chest. That is worth keeping pinned.